The hook classes under the On namespaces, such as On.UnityWebSocketSharp.HttpResponse, HttpRequest, DiscreteTime and the Unity.Services.Core exception classes, mix two kinds of content in one declaration: the add/remove event plumbing and the orig/hook delegate types each event uses. Delegate declarations with their doc comments sit between events, so the files are long and hard to scan. I want the delegate types kept apart from the events. Every delegate must keep its exact name, nesting, signature, documentation and EditorBrowsable attribute, so existing handlers and the IL-side classes still compile unchanged.

Right now each On class, for example the static class HttpResponse in On.UnityWebSocketSharp, declares an event per target, such as ctor_int, CreateCloseResponse, ReadResponse and SetCookies. In HttpResponse, right after each event it declares the matching orig_ and hook_ delegate pair, marked EditorBrowsable(Never) and sometimes carrying a doc comment. Each event body resolves the target through GetConstructor or GetMethod with Public, NonPublic and Instance or Static flags, then passes the handler to HookEndpointManager.Add or Remove, typed by the hook_ delegate. Because of this layout, a reader working through the events has to step over a delegate block after nearly every one.

I want the events and the delegate types in different places. I do not want to change what any of them is. The lightest way to do that is to mark the class partial and declare the delegates in another part of the same class. Then hook_ctor_int is still the nested type On.UnityWebSocketSharp.HttpResponse.hook_ctor_int, and the event declarations, which name hook_ctor_int without qualification, still resolve it. The code offers another option: lift the delegates into a shared namespace-level holder. That would change their fully qualified names. It would break handler code that writes HttpResponse.hook_ctor_int, and it would break the IL-side classes, which, as a comment in the Services.Core file puts it, use these delegate types as keys. So partial is the way to go.

The same split applies to every class in this family. HttpRequest, ServicesCreationException, ServicesInitializationException and DiscreteTime all get the partial modifier and lose their inline delegates. Every part of a partial class must carry the partial keyword. So wherever the delegates end up, that declaration must also be public static partial class, inside the same namespace and under the same class name. If the namespace or name is spelled slightly differently, two unrelated classes result and the events stop compiling. The Services.Core comment saying delegate types "live beside the events" probably needs rewording once they no longer sit physically beside them.

The signatures have to move exactly as they are, including the odd ones. HttpResponse's HttpStatusCode constructors and CreateCloseResponse take the code as int. Factory methods such as Parse, ReadResponse and CreateWebSocketHandshakeResponse return object. SetCookies takes self and cookies as object. DiscreteTime's delegates take self by ref. HttpRequest and HttpResponse both define orig_Parse and orig_SetCookies. That is fine because each pair stays nested in its own class, but I must not merge or dedupe them across classes. The doc comments also need to move, for example the note that the code arrives as int, the note that a hook must cast self, and the one about reading the stream before calling orig. Otherwise the guidance is lost along with the declarations.

Further files change along with these, and I need to check that each class losing its delegates really gains a matching partial part. A missing one surfaces as an unresolved hook_ type in the event declarations, so a full build is the first check.

For tests, I would pin the public surface down by reflection. For each On class, the expected orig_ and hook_ nested types exist, are public delegates, and have Invoke signatures identical to before, including ref parameters and object or int parameter types. Each still carries EditorBrowsable(Never). A smoke test should also add and remove one handler through an event such as HttpResponse.SetCookies, using the same delegate instance for both, to confirm the HookEndpointManager wiring still binds with the relocated types.